The Azure-backed file service misbehaves in several ways when things go wrong. A newly created container is opened to public blob reads, even though files are meant to be served from the local copy. A failed upload leaves its temp file on disk. A cloud download that fails or times out can leave a truncated local file that later requests treat as a fresh cached copy. Download responses and streams are also left open. The service should keep containers private, clean up after failures, and never serve a partial download.

Right now, when `CreateIfNotExistsAsync` returns a 201, the code calls `SetAccessPolicyAsync(PublicAccessType.Blob)`, which makes every blob in the new container publicly readable. Files are served from our local copy, so nothing needs that. I'll keep the 201 branch but set `PublicAccessType.None`, so new containers stay private. In the upload's catch block, the code deletes the local copy and rolls back the cloud side, but the temp file at `tempFilePath` stays on disk. Deleting it there first fixes that. The S3 and GCS services have the same gap and need the same fix.

The download path is the real bug. When the local copy is missing or stale, the code opens a `FileStream` with `FileMode.Create` and copies the blob content under a 30-second token. If the copy throws or times out, the truncated file remains, and its last write time is now. The next call probably finds it inside the cache window and serves it as fresh. I'll wrap the stream and copy in a try block and delete `localPath` in a catch that rethrows. This keeps the existing error handling above it. Along the way, the `BlobDownloadInfo` from `DownloadAsync` and the `CancellationTokenSource` are never disposed, so both get `using`. The method further down that calls the download only to check that it succeeded, then builds a URL from `model.Path`, drops the returned stream without closing it. I'll dispose it right after the null check.

The shared store tests should pin down the download behaviour. After the stored object is removed, age the local file past expiry and call the download twice. Both calls must return null, so the second call cannot pick up a copy left by the first failed fetch.